The race-test setup is locked inside the race tests. One test class has a private helper that starts a new player's circuit race. The knockout setup is written out inline in a single test. A new set of rule tests needs the same started-race setups, so both should be shared instead of copied.

Right now RaceTests has a private static Race(track) helper. It builds a Session with TRACK{track} unlocked, claims the reward, goes to car selection for that track and starts the race. The knockout test inlines its own steps: claim the reward, PlayKnockoutMode, about 80 frames, the MainCamera–CarStand trigger, 10 more frames, then StartRace. The new rule tests probably need these same starting points. Copying them a third time would let the sequences drift apart.

I'll move both into Session as public static factories, Race(track = 1) and Knockout(), beside ToCarSelection and StartRace, which they call. RaceTests already uses `using static Session`, so calls to Race keep resolving once the private copy goes. The knockout test becomes `using var game = Knockout()`. The steps stay exactly as they were, so existing assertions, such as the loaded level being 4, should pin down that behaviour is unchanged.